When a form is closed while maximized or minimized, the saved window layout holds the maximized or minimized position and size rather than the normal one. Reopening the form then restores a wrong size or an off-screen position. The saved layout should always be the form's normal, restored bounds.

The save routine clears the old row for the screen and then inserts a new row into tbl画面配置. That row takes frmTarget.Top, Left, Width and Height, converted with 共通.PixelToTwip. Those properties give the form's current geometry. When WindowState is Maximized they describe the whole screen. When it is Minimized they hold the coordinates Windows uses for a minimized window, which are usually far off-screen. Either way, the next load places the form badly.

The fix is to read the bounds from the right source. If WindowState is Normal, I use frmTarget.Bounds. Otherwise I use RestoreBounds, which holds the normal-state rectangle. The same rectangle feeds all four values so they stay consistent. The Normal check matters: RestoreBounds is not reliable while the form is in its normal state. The SQL text and the SaveFlag value stay the same. A test should save from maximized, from minimized and from normal, and check that the stored twips match the normal-state rectangle each time.